Importing opening-balance cheques fails completely when any row has no bank. One row with an empty BankID stops the whole batch. Such rows should import with the bank left empty, rows that do have a bank should keep it, and the rest of the file should still go through.

Right now the import loop sets ChequeBeginingDocument_AllBankID with a hard (int) cast on item.BankID. The comment above it already says this throws when BankID is null, and the exception aborts the entire import instead of just the bad row. The sibling cheque screens have the same pattern: one uses an (int) cast into ChequeBeginingDocument_BankID, another a (int?) cast. I'll assign item.BankID directly in all of them so a null stays null. This probably relies on item.BankID and the target property both being nullable int, and I still need to confirm those types compile without a conversion. Putting in a default such as 0 would be worse, because it would point the cheque at a bank that doesn't exist.

The same comment also blames a ReceiverName cast to Int16. This fix doesn't touch that, so the comment needs rewording to match what is actually left. A test should import a file that mixes null and valid BankID rows, then check that every row is saved, the null rows have no bank, and the valid IDs are kept.